When a Word document is rendered to PDF, every table row is split into equal-width columns. Short columns waste space, and long cell text runs into the next column or gets clipped, so tables are hard to read. Columns should instead be sized by their content, with wider text getting more room. All rows of one table must keep the same column positions so the table still lines up. Plain paragraphs should look as they do now, using the full line width.

Right now the local `Line` function takes only the cell texts. It divides the usable width, `page.Width.Point - 60`, by `cells.Count` and draws each cell at `30 + i * width` in a rect of `width - 4`. Paragraphs pass a single cell, so they get the full width, which is fine. Table rows get equal slots no matter what they contain. The fix is to give `Line` a list of relative column widths. It will advance an x position, and each cell gets its share of the usable width in proportion to its weight, normalized by `widths.Sum()`. A paragraph passes a weight of `[1]`, so it still uses the full width.

The widths have to be worked out per table, not per row. If each row sized its own columns, the columns would shift from row to row. So I collect every row's cell texts first. For each column index, I take the widest measured string among the rows that have that column, then add a small padding. Measuring needs an XGraphics before any page exists, because `graphics` is created lazily, so I use `XGraphics.CreateMeasureContext` once up front.

There are edge cases. Rows can have different cell counts, so the column count is the maximum count, and `DefaultIfEmpty` covers a table with no rows. A shorter row just uses the first weights, but the sum still covers all columns, so it won't stretch. An all-empty column still gets the +4, which keeps the sum above zero. A test should check that columns line up across rows, that a wide column gets proportionally more space, and that a ragged or empty table doesn't throw.